When a tab control with custom-drawn headers does not sit at the left edge of its container, the header row lays out wrong. The filler strip after the last header stops short of the tab's right edge, the "-" and "+" scroll buttons sit too far left instead of at the tab's right end, and scrolling stops at the wrong points. The header row should look and scroll the same wherever the tab is placed horizontally, matching how it already behaves when the tab is at x 0.

The header row is built from buttons and panels parented to `container`, so their coordinates are in the container's space, not the tab's. The filler panel `painelComplementar` is placed at `altura`, which is probably already a container coordinate because the headers seem to start at the tab's position. Its width, though, is `tab.Width - altura`, so it measures from 0 and falls short by `tab.Location.X`. The scroll buttons use `tab0.Width - compensacao` for `Left`, which puts them at the right end only when the tab starts at x 0. The click handler has the same problem. "-" stops when `botoes[0].Left == 0`, and "+" stops when the filler's `Left` is below `tab0.Width`. Both treat the tab's left edge as 0.

The fix is to measure the right edge as `tab.Location.X + tab.Width`, and to treat `tab0.Location.X` as the home position of the first header. I could instead parent these controls to the tab itself so coordinates become local. That would change how they overlay the tab, how `Tag = tab` cleanup finds them, and their z-order through `BringToFront`. Adding the offset keeps the current structure and only corrects the numbers.

When `Location.X` is 0, every expression reduces to what it is today, so existing layouts do not change. The "-" check uses equality. It stays correct as long as the headers shift in 100-pixel steps from a start of `tab0.Location.X`, which the rest of the layout probably guarantees, but I should confirm it. A test should place the tab at a nonzero X and check three things: the filler's right edge equals the tab's right edge, the two buttons sit 40 and 20 pixels in from that edge, and repeated clicks stop exactly when the first header returns to the tab's X or the filler enters the tab.